Under Mono, scrolling the grid to the bottom with the own vertical scroll bar leaves the last row partly or wholly hidden behind the own horizontal scroll bar. After scrolling with the own bars, the grid also loses its place. A mouse-wheel turn can jump from a stale position or scroll twice, and clicking a row can snap the view back to where it was before. At the end of a grid that shows both bars, the last row should show whole above the horizontal bar. The arrows should move one row, and the wheel and the current row should keep the position the own bars set.

Right now, when IsMono is set, ScrollGrid only rounds a horizontal offset up to a column's start. It then calls Mono's private OnVScrollBarScroll or OnHScrollBarScroll through reflection with a ThumbPosition event. Mono's hidden scroll bars (verticalScrollBar, horizontalScrollBar) get their Value and Maximum synced only in the later layout method, in a loop after its two ScrollGrid calls. Every other path into ScrollGrid, such as dragging or clicking the own bars, leaves those hidden bars at old values.

There are two causes. First, Mono's vertical handler walks rows and stops at the first one from which the remaining rows fill the grid's whole height. It counts the strip under our own horizontal bar as visible height, so near the end it stops one row short and the last row ends up under that bar. Its starting point probably depends on the private first_row_index. If I set that to the last row before invoking, the walk starts where it cannot stop short. I can do that because our own bars already keep the offset in range, so I don't need Mono's clamping. I'd rather do this than change the offsets I pass in, since compensating for the bar's height per row would duplicate Mono's logic and break when row heights vary. Second, Mono brings a clicked row into view and steps the wheel from its hidden bar's Value. So that Value has to follow every scroll, not just layout.

So I'll move the Maximum/Value sync into ScrollGrid itself. After the invoke, I read back VerticalScrollingOffset or HorizontalScrollingOffset, raise Maximum if needed, and set Value, and I drop the loop from the layout method. The two ScrollGrid calls there then sync each bar on their own. For the vertical case I also set the hidden bar's SmallChange to 0. Our own bar already scrolls on the wheel before Mono handles it, so a nonzero step would scroll twice. I'll use Math.Max(0, Rows.Count - 1) so an empty grid does not get a negative index. The reflection lookups assume Mono's field names. On .NET none of this runs.

A test should show a grid with both own bars visible and 40 rows. It should move the own vertical bar to the end and check that the first shown row is 18 and that row 39 is whole above the horizontal bar. It should then check that ▴ and ▾ move exactly one row, and that a wheel turn and a click on a row keep the position the own bars set. A small shared helper to build the grid will keep this test and the existing one short.